The report-building code uses several names for one operation. Depending on the file, a row is added to the analysis report through `AddEntry`, `AddText` or `AddRow`, even though they all do the same thing. Two of the record serializer's public methods, `WriteSettingsBlock` and `WriteFieldHeaders`, also have names that do not say what they write. This makes the code hard to follow and to search. I want one consistent name for adding a report row, and serializer method names that describe their output. The generated report must stay exactly the same.

Today `RecordSerializer` logs its findings through `ReportWriter.AddEntry`. It does this in the SOSI-crossing branches that record a removed control, in the modify branches that fire when `distance > 0`, in the insert row tagged "Dye.", and in `ReportRowError`, which writes the two "Document End" rows. Other parsers such as the PJL and hex-dump code use `AddText` for the same job. `CodePageWriter` already calls `AddRow` in two shapes. One takes a `Codes.CellStyle`, an integer offset, a column and three strings. The other takes four strings after the kind, with no style and no offsets. These are really one API under three names, and that is the whole problem. Nothing here behaves wrongly, but a reader cannot tell whether `AddEntry` and `AddRow` differ without opening `ReportWriter`.

My plan is to settle on `AddRow` everywhere. It is already the name in use and already has both overload shapes, so no new entry point is needed. I could keep `AddEntry` as a thin alias and only redirect it, but that would keep the confusion. The point is that one grep finds every place a row enters the report. Whether `AddEntry` and `AddText` can then be deleted from `ReportWriter` depends on the files not covered here, so I still need to check for remaining callers before removing them.

Overload resolution is the subtle part. Most calls in this file pass a style and an `(int)` cast offset plus `column`. Those match the style-taking overload, and the casts from `long` stay exactly as they are. `ReportRowError` is different: it passes `string.Empty` in the third position, then "Document End", `string.Empty`, and the message. That has to bind to the all-string overload. I will check that it does not collide with the style overload. If it bound to the wrong one, the row would silently lose or shift columns.

The two method renames are separate. `WriteSettingsBlock` takes an `id` and starts with `parser.SetReport(report)`. It probably emits what comes before a macro body, so I will call it `WriteMacroHeader`. `WriteFieldHeaders` takes the same parameters minus `id` and probably closes the macro, so it becomes `WriteMacroTrailer`. The parameter lists stay the same: `parser`, `report`, `writer`, `writeBlock`, `writeCursor`, and for the header also `id`. Only the names change, and the bodies are untouched. Both methods are public static, so every call site elsewhere in the project has to be renamed in the same pass, or the build breaks. That breakage is at least a loud failure rather than a silent one.

This also fits the wider naming cleanup in the other parsers. There the options accessors move to descriptive names such as `GetOffsetFormat`, `LoadCharDisplay`, `GetEndOffset` and `IsPmlWithinPjl`. `CodePageWriter.WriteBinaryData` also gets meaningful parameter names. None of that touches this file directly, but the renames should land together so the vocabulary is consistent. The message strings, including "Control accrossing SOSI" and "Format control accrossing SOSI", stay exactly as they are, so existing report consumers see identical text.

For testing, a clean build is the first check, because any missed caller of the renamed methods or of `AddEntry` fails to compile. Beyond that, I want a regression check that runs a sample stream containing SOSI-crossing controls and a truncated document end. It should compare the resulting report table row by row against the output from before this change. Kind, style, offset, column and all three text fields must match. The comparison should cover both overload shapes, especially the `ReportRowError` rows.